Looking up a capture file by timestamp changes the last-write time of one of the files on disk. It also often returns the file next to the right one when the timestamp falls between two files. The lookup should leave files untouched and return the correct file.

To get a search key, the current code builds a new FileInfo on the path of fInfos[0] and sets its LastWriteTimeUtc to the requested timestamp. That setter writes to the file system, so every lookup rewrites the write time of a real capture file. Later sorts and lookups then work from damaged times. The miss branch is also wrong. List.BinarySearch returns the bitwise complement of the insertion point, but the code negates it. -index equals ~index + 1, so on a miss it picks one file too far along. For example, a timestamp before every file gives -1, which selects list[1] instead of list[0].

I will project the sorted list to its LastWriteTimeUtc values with ConvertAll and binary-search those DateTimes directly. That needs no fake FileInfo and no comparator. I will use ~index in both the bound check and the indexing. The sibling implementation needs the same fix. Whether FileInfoComparator is still used anywhere else needs a look. When several files have equal times, the search may match any of them, which is acceptable. Tests should check that no file's write time changes after a lookup, and cover a timestamp before all files, between two files, and an exact match.